The state attributes are inconsistently named across the codebase: StateCatalog, Stateable, StateSchema, StateRecord and State all sit alongside one another. Catalogs should be marked the same way as the rest of the state graph tooling. Every catalog class needs to be something the generator can extend, so catalog-marked classes like RoomTurningFloorDefinitions must accept generated members.

RoomTurningFloorDefinitions is marked [StateCatalog] and is declared as a plain public static class. RoomTurningFloors reads the catalog on every call and is also non-partial. The other files in the rename are moving to the StateGraph family of attributes. Catalog holders become [StateGraphCatalog], and the older Stateable, StateSchema, StateRecord and State markers become [StateGraph]. Several of those classes were already partial, which suggests the generator emits code into them. Catalogs that are not partial would probably not compile against that.

In this file I swap the attribute and make both classes partial. RoomTurningFloors carries no attribute here, but it sits beside the catalog and is made partial as well. Whether the generator actually extends it still needs checking. The remaining catalog files and the JSON converters get the same treatment. A stale using SuperMetroid.Core.State in the Ceres definitions goes away, and I still need to look at whether other files have similar leftover imports. A test should confirm the catalog is still discovered under the new attribute. It should also confirm that RoomTurningFloors still reflects edits to the set, that is, floors hiding level blocks stay limited to ElevatorShaft.